The static helper classes in TORVIVO.Framework (IniHelper, NetworkHelper, PlatformHelper, WinAPIHelper) can only be extended by editing this one file. Other source files need to add members to these same classes and keep the existing call sites, such as IniHelper.X and WinAPIHelper.Y, unchanged.

Today IniHelper, NetworkHelper, PlatformHelper and WinAPIHelper are each declared as a plain public static class. C# allows only one declaration of a non-partial type, so no other file can contribute members to them. The other files in this change probably add members to these helpers. Putting those members in separate files keeps this large file from growing and still keeps callers on the same class names. The alternative, new differently named helper classes, would force every caller to learn a second name.

The fix is to mark each of the four declarations static partial. Nothing else here moves. Other parts need not repeat the accessibility or the static modifier, but any accessibility a part states must agree with public, which the part in this file already uses, so the other files must declare the classes as partial in TORVIVO.Framework, and as public if they give an accessibility at all. Member names must not collide across parts, for example a second Section constant or a second RECT struct. A build of the whole project is the main test. A small call through each class also checks that existing members still resolve as before.